The code has many casts that change nothing: to the same type, to an interface the value already has, or to force a null or number into a type the compiler infers anyway. They add clutter and trip the redundant-cast analyzer. They should go, with behaviour and call targets unchanged.

In the query generator interface, the three-argument GetQueryStrings_CreateTable default method forwards to the four-argument overload. It passes `(string)null!` as identityField. The cast looks like it is there to steer overload resolution, but it does nothing. The call has four arguments, and the only overload with four parameters is the one whose last parameter is `string identityField`, so a plain `null!` binds to the same method. I keep the `!`, because identityField is a non-nullable string. I also keep null rather than switching to string.Empty, as the two-argument overload uses. Implementations may treat "no identity field" as null differently from empty, and this is a cleanup that must not change semantics.

One thing still needs a look: whether any other four-parameter overload exists on this interface or in implementers. If one does, a bare null would become ambiguous. The same cleanup applies to the other redundant casts across the project. A test should confirm that the three-argument call still reaches the implementation with identityField null, and that the two-argument call still passes empty strings.